Two things go wrong on WAP pages. A WML label whose text holds line feeds does not break its lines in the page, and literal text such as "#10" or "#13" should be left exactly as typed. Also, removing an OnWAPTag handler from a WAP component with "-=" and a method group does not stop it from running. That is the normal C# way to unsubscribe, so the event keeps firing after code believes it has detached. Both should behave as a .NET user expects.

In the WML label case, a post of "a\nb\r\nc#10d#13e" into Edit1 that is echoed by Button1 should come back as "a<br/>b<br/>c#10d#13e". So a lone LF and a CRLF pair each give a single <br/>, and the three-character texts "#10" and "#13" come through unchanged. The present rendering probably matches the marker text "#10" instead of the real line-feed character, which breaks on the wrong thing and misses real newlines. I need to look at how the WML label splits its caption, and make it split on the actual characters and treat CR+LF as one break, not two.

For OnWAPTag, the removal probably compares delegates by reference. Each method-group "-=" builds a new delegate object, so it never matches the stored one and the handler stays attached. I want the add and remove accessors to use normal delegate combine and remove, which compare by equality, not a hand-kept list matched by identity. Other components that keep events the same way may have the same problem and are worth checking, but I will pin down only this one for now.

Testing the event needs an instance of the abstract TIWBaseWAPComponent, so I add a trivial subclass that adds nothing. The test subscribes CountTagEvent, removes it with a fresh method group, and raises the tag through the IIWBaseWAPComponent interface's DoWAPTag with a plain "p" TIWWAPTag. It then expects a count of zero. The label test checks the exact markup so that both the break handling and the literal "#10"/"#13" text are fixed.